GetInspectionHistoryDetails and GetWarehouseUploadedImages fail with a 500 when the SubscriberProductID header is missing, non-numeric, or too large for a short (e.g. "40000"). For the images call this is worse, because the images are already fetched before the header is read, so a successful lookup becomes an error. The header should be optional for both endpoints. They should return their normal results whether the header is present, absent, or unparseable, treating an unusable value as 0 instead of failing the request.

Both methods read the header with Request.Headers.GetValues("SubscriberProductID"). That call throws InvalidOperationException when the header is absent. They then convert the value with Convert.ToInt16, which throws on non-numeric text and on anything outside -32768..32767. Every failure lands in the catch block and becomes a 500. In GetWarehouseUploadedImages the read happens after the paged result and the anonymous list/Count response are built, so callers lose a good answer over a header that plays no part in building it.

My fix is to check Request.Headers.Contains first and fall back to null, then use int.TryParse. TryParse leaves the id at 0 when the input is null, non-numeric or unparseable, and never throws. Parsing into an int rather than a short also stops "40000" from failing. I could wrap just the header read in a try/catch, but that is noisier and still depends on exceptions for a normal case. I'm keeping the variable as an int named ResellerProductId, so any later use in these methods should still compile. Within the lines I'm editing, it is only assigned in GetWarehouseUploadedImages. I still need to check how GetInspectionHistoryDetails uses it further down, and whether any other controller methods read the header the same way.

The existing test asserts a 500 when the header is missing, so it has to be rewritten. It should run both endpoints with "1", no header, and "40000". For each, it should expect the same grades C, B and the same page result: Count 3 and 9011-side.jpg. That pins down that the header never changes the outcome.